The direction enums used by the animation effect-option view models are named inconsistently. Some members are all caps (BOTTOM, LEFTTOP), others are PascalCase, and one quit-animation view model already uses names like FromBottom that the rest of the code does not share. Reading and extending the effect-option code is harder than it should be, and mismatches are easy to introduce. The direction members should follow one PascalCase convention everywhere. The directions offered, their Chinese labels, their order and which option gets preselected must all stay exactly as they are.

This view model builds its effect-option list by adding one AnimationEffectOptionViewModel and filling its SubEffOptionVmList with eight entries. Each entry pairs a Chinese label such as "自底部" or "自左上部" with an EightDirectionEnum member written in all caps: BOTTOM, LEFT, LEFTBOTTOM, LEFTTOP, RIGHT, RIGHTBOTTOM, RIGHTTOP and TOP. The comment above the entries says their order fixes the indexes, from 0 for bottom through 7 for top. When _aniBase is set, a loop walks the sub-options to find and preselect the current one.

The enum member names are being normalized to PascalCase: Bottom, Left, LeftBottom, LeftTop, Right, RightBottom, RightTop, Top. The enum definitions probably change elsewhere, so every reference has to follow or the build breaks. Sibling view models need the same treatment. The four-direction one uses Bottom/Left/Right/Top. FourDirectionForOutEnum moves to ToBottom and similar names, and FourDirectionEnum moves to FromBottom and similar names. The quit view model currently references EightDirectionEnum.FromBottom and needs to become EightDirectionEnum.Bottom. In this file only the identifiers change. The labels, the order and the count of eight stay the same, so index 0 is still bottom and index 7 is still top.

I considered keeping the old all-caps names as aliases next to the new ones, which would avoid touching every call site. I'm rejecting that because related view models find the selected index by comparing Value.ToString() strings. With two names sharing one value, the string that ToString() returns is not guaranteed, so the comparisons could quietly stop matching. A clean rename keeps each value with exactly one name.

That string matching is the main edge case. Both sides of each comparison come from the same enum type, so renaming consistently keeps them in agreement. The erase view model has a comment that gives LEFT as its example, and it should be updated to FromLeft. A bigger concern is any place that persists these enum names as text, such as saved courseware or a mapping keyed on the old strings. A rename would break loading of existing documents there, so serialization paths still need a look. I also need to search for any remaining uses of BOTTOM, TOP and the other old names, including in converters or XAML.

A test should check that this view model still produces eight sub-options in the order bottom, left, left-bottom, left-top, right, right-bottom, right-top, top, each with its unchanged label. It should also check that for each direction set on _aniBase, the preselected index matches the expected position. The same round trip is worth pinning down for the four-direction and quit variants, to confirm that the ToString-based index lookup still resolves correctly after the rename.